Several main-window test classes each carry their own copy of the reflection helpers that read Form1's private fields and call its private methods, and the copies have drifted apart. The tests should share one set of these helpers so that they behave the same everywhere.

ViewPageHelpTests, MainWindowToolTests, MainWindowShellTests and AnnotationToolTests each declare a private Flags constant and their own GetValue and Run. The copies have already diverged. AnnotationToolTests' GetValue only looks up a field and fails on a property. MainWindowShellTests' Run is a Sub and discards the return value. Everywhere else, GetValue falls back to a property and Run returns the result of the invoke.

I could keep the per-class copies and just fix the stragglers, but they would drift again. Instead I'm putting the fuller versions in one Friend module, MainWindowAccess, in the test project. Because module members are in scope without qualification, the existing calls to GetValue(form, ...) and Run(form, ...) keep compiling after I delete the private copies. In the shell tests, calls to Run that used to be a Sub still work, since VB allows calling a Function and discarding its result. The System.Reflection imports in these files probably still need checking, because some of them still use BindingFlags directly. For the tests in AnnotationToolTests, the shared GetValue is a strict superset of their old field-only one.